The JSON helpers JsonToType and DictionaryToJson can only be called as static helpers, with the class name in front. Callers want to write someString.JsonToType<T>() and someObject.DictionaryToJson() so that serialization call sites read naturally. Existing static-style calls must keep working.

Right now JsonToType<T>(string json, bool isDataContractSerializer = true) and DictionaryToJson(object obj) are plain public static methods. Every caller has to name the containing class. To let them be called as extensions, I add this to the first parameter of each. That only compiles if the containing class is a non-nested static class, so I need to check its declaration. Existing calls like Helper.JsonToType<T>(s) stay valid, so nothing else is forced to change. Behaviour is unchanged: short strings still return null, and DictionaryToJson still goes through Newtonsoft.

I'm wary of DictionaryToJson(this object obj). It puts the method on every object wherever the namespace is imported. It could also clash with any same-named extension elsewhere, so I should search for DictionaryToJson and JsonToType across the project. A test should pin down that both calling styles give the same results. That includes the null result for "{}" and the plain-object output such as {"a":1}.